Code that handles Revit elements often needs to know whether an element's category is one of several built-in categories. Today the element extensions only check one category at a time, so callers have to write their own loops or chains of checks. A single call that answers "is this element in any of these categories?" is wanted, with the same rules as the existing check.

The existing `Is(BuiltInCategory)` extension returns false when `element.Category` is null and otherwise compares the category. I want the new multi-category check to build directly on it: `builtInCategories.Any(element.Is)`. That keeps the null-category rule in one place, stops at the first match, and returns false for an empty collection. I considered converting the categories to a set of ids first, but that only helps for large lists, and callers here probably pass a handful of categories. Revit's multicategory filter is meant for collectors, not for testing one element already in hand. Taking `IEnumerable<BuiltInCategory>` lets callers pass arrays, lists or LINQ results. `Any` needs System.Linq, so I still need to check that the file's usings include it.

This file imports both System.Windows.Media and Autodesk.Revit.DB, and both define `Color`. Any plain `Color` reference is therefore ambiguous. I'll add an alias that pins it to the WPF type, which probably matches what the file's colour helpers expect. Tests should cover an element with a null category (false), an empty list (false), a match at a later position (true), and no match (false).